The network-edge KPI code is cluttered with casts that do nothing. In the edge element, Relation and every sub-relation in NetworkEdge.SubData are cast to BO before each ContainsValue, HasPropertyValue or indexer call. Related graph code does the same kind of thing with redundant "as" conversions, a cast to double and casts on dictionary lookups. The noise makes the real logic hard to read, for example the difference between name-based and definition-based indexing. I want these redundant casts gone with no change in behaviour, so the KPI value, normalisation and colour code reads plainly.

In the edge element, GetKPIValue, GetKPIValues, the normalisation method and the colour logic all reach BO members through a cast, such as ((BO)Relation)[pdef] or ((BO)rel).ContainsValue(pdef). The loops already type the sub-relations as BORelation, and Relation is used the same way. My reading is that BORelation derives from BO, so the members the casts reach are probably available on the relation type itself. If so, the casts are upcasts that add nothing at runtime. They only hide what the code is doing. I still need to confirm that BORelation does not declare its own ContainsValue, HasPropertyValue or indexers. If it did, dropping the cast could make the call bind to a different member.

Removing the casts is the fix I prefer. The other option the code suggests is a local variable, like "BO bo = (BO)Relation", but that would keep the extra step the cleanup is meant to remove. The behavioural quirks must stay exactly as they are. GetKPIValue indexes the main relation by pdef.Name, while sub-relations are indexed by pdef. The existing comment records this. In the colour path, the main relation's colour is always added even when its value is null, while sub-relations are skipped if they lack the property or hold null. I leave all of that alone and keep the comments. Only the receiver expressions change.

The same cleanup applies to the other files. The force-directed helpers cast node and link to the types they already have. Ports are converted with "as IGoPort". EntityDef is converted "as BOEntityDef". The "neighbor as IGoNode" conversion inside a foreach over IGoNode does nothing. The colour and icon lookups cast their results to Color and Image. In the link pen width, the (double) cast can go because Math.Round takes the double that edge.Weight * 1.5f becomes anyway, and the comment's worked values still hold. Each of these depends on the declared types really matching, and the compiler will check that.

For tests, I want GetKPIValue to return DBNull.Value when the value is missing and the named value otherwise. GetKPIValues should return the main value followed by one entry per sub-relation. The colour list should include a null main value but leave out null or missing sub-relation values. Pen width should still come out as 1.3 for weight 0.5 and 2.3 for weight 1.0.